Arithmetic on MItem values is cluttered with explicit (MItem) casts on plain integers such as 1, 2, n / 2 or ternaries like Negative ? -1 : 1. This makes the simplification and factoring code hard to read. Integers should be written directly wherever an MItem is expected, with identical results.

Today the fraction-combining code seeds factor1, factor2 and denums with (MItem)1. The power operator wraps an expression that is already an MItem in another cast before computing 1 / (...). The factoring code casts every exponent, zero result and ±1 placeholder. None of these casts changes the value; they only move an int into MItem before an operator or assignment. I want to drop them and let an implicit int-to-MItem conversion do the work. Whether that conversion is already implicit still needs a look; if it is explicit, it has to become implicit for this to compile.

The risk is overload resolution. Expressions like a ^ 2, a ^= val2, 1 / (c1 ^ ...) and a ternary of -1 : 1 assigned to ret[cc] must still resolve to the MItem operators. I need to confirm MItem has no implicit conversion back to a numeric type that would make them ambiguous or pick the built-in int XOR. Tests should pin down behaviour rather than syntax. x^4 - y^4 should still factor to (x^2 - y^2)(x^2 + y^2). Sums and differences of cubes should keep their signs. A negative exponent should still yield a reciprocal, and combining fractions should produce the same products.